Several UI test classes each define their own private helpers: one reads a grid column as text, one makes the row with a given cell value current, and one waits for a dialog of a given type to open. The copies differ a little in return type and in how they turn cell values into text. That makes the tests harder to keep consistent and invites drift. The parts/BOM tests should use one shared version of these grid and window helpers, the same one the other UI test classes use, and they should keep passing with the same assertions.

The parts/BOM test class has its own private `Column`, which turns each row's cell into text with `Value?.ToString() ?? ""` and returns a `List<string>`. It also has a private `Select`, which sets `grid.CurrentCell` to the first row whose cell matches. In the BOM editor flow it waits for `BomEditorDialog` by calling `UiDriver.Until` on `OpenForm<BomEditorDialog>() != null` and then calls `OpenForm` a second time to get the dialog. The suppliers/stocktaking tests have the same three ideas as `Column`, `Select` and `Opened`, but they use `Convert.ToString` and return a `string[]`. The members/logs tests have another `Select` and an `Opened` under the name `Dialog`. So the same test vocabulary exists three times with small differences.

I want one copy of each helper on `UiDriver`, since that is already where `Find`, `Button`, `All`, `Until` and `OpenForm` live. `Opened<T>` waits until a visible form of type T exists and returns the topmost one. `Column` returns the cells of a column as text, top row first. `Select` makes the matching row current. I'm basing them on the suppliers versions: their `Convert.ToString` on an object gives an empty string for null, so it probably matches the `?? ""` behaviour this class depends on. The other option is to keep the parts/BOM copies and have the other classes call into them. That would tie unrelated test classes to each other, and `UiDriver` is the obvious neutral home.

The return type changes from `List<string>` to `string[]` here. I need to check each use. `Assert.Equal` with a string array compares sequences either way. Indexing with `[0]`, `FirstOrDefault`, `Contains` and `SequenceEqual` all work on arrays. I expect no assertion to change meaning. The tuple comparisons such as `("3", "C1,C2,C3")` build their tuples from indexed elements, so they are not affected.

One edge case is `Select` when no row matches. The shared version keeps `First`, so it still throws instead of quietly leaving the old selection. That is what a test wants. Another is `Opened` when several dialogs of the same type are open. `OpenForm` already picks the last visible one, so the topmost still wins. The BOM editor wait becomes a single call to `UiDriver.Opened<BomEditorDialog>()`. I keep the follow-up wait on the title starting with "BOM · ", because the dialog can be visible before its data has loaded.

Beyond this class, the suppliers/stocktaking and members/logs tests need their private copies deleted and their calls pointed at `UiDriver`. Any other test class with a local `Column`, `Select` or dialog-waiting helper probably needs the same treatment, so I'll search the test project for them. A class-local `Select` could also clash with LINQ's `Select` extension in overload resolution. Removing the locals avoids that, but I'll make sure every call site is written as `UiDriver.Select`, so nothing binds to something else by accident. The `Grid` helper and `Window` in this class stay as they are. `Window` looks windows up by title, which is a different job.

I don't need new tests, because this is a refactor of test code. The existing UI tests must still pass unchanged, and that is what pins it down. That includes paging and searching the parts grid, the create, edit and delete round trip for parts, the CSV import result columns, BOM list search and creation, and editing BOM items, including the duplicate-designator error and cloning a new version. The suppliers and members suites also run against the shared helpers and check them from a second angle. That matters most for the null-to-empty behaviour of `Column` in this class.